During an FBI raid, the "watch a video" options that should halve the penalty or double the reward do nothing. Tapping them should play a rewarded ad and then show the matching reward prompt. Confirming that prompt should apply the reduced or doubled amount to score and territory.

GameManager already uses a pattern for the other magic-ball video buttons, so I'll follow it for the FBI earth case rather than invent a new flow. Each handler first calls commonMagicboolnotsuccsee. If Prime31 AdMob has a rewarded ad ready, it shows that ad and sets a flag. Otherwise, if the Unity Advertisement placement is ready, it shows that ad with a result callback. If neither is ready, it opens noAdPopUpCust. On Finished, the callback sets the flag and calls commonMagicboolsuccsee. On Skipped, it resets adBufferTimer. On Failed, it only logs. The placements are "reducedfbi" and "doublefbi", and the flags are magicBallVideofbiearthReducedbool and magicBallVideofbiearthDoublebool. The red and green button handlers probably read those flags to scale the penalty or reward, and that still needs a look.

The test should cover both branches. For each case it drops to the raid, dismisses the wait popup, draws card 1 or card 2, and opens fbicard3. It then triggers the video and asserts that WatchAdRewardfbiReduced or WatchAdRewardfbiDouble is active. Finally it clicks the red or green button and pins gamescore and territorytotal at 6500/650 or 15000/1500. Prefs are cleared between the two cases.